The table types are moving to consistent list-style names across the project: WorkingDayBreaks becomes WorkingDayBreaksList and TimeaccountList becomes TimeBalanceList. This table configuration code still uses the old names, so it no longer lines up with the rest of the code base and will not build once the old members are gone. It needs to use the new names while behaving exactly as it does now: the same defaults, the same print configuration and the same sortability answers.

Today this code uses TableType.WorkingDayBreaks in three places. The default view configuration sets it as Table and passes it to IsTableTypeSortable for SortStatus.Sortable. It also appears as one of the case labels in a group inside IsTableTypeSortable. The time-balance print default sets Table to TableType.TimeaccountList. The same member sits beside ShiftBaseList among the cases that return false. The surrounding code already renames its switch labels and table variables to the List form, for example StaffList, UserList and PairTimeBookingList. So the enum has probably been renamed, and these references are the ones left over.

I am not keeping the old members as aliases. That would leave two names for one table type. If an alias shared a value with its new name, listing both as case labels in the same switch would also probably fail to compile. The references need to be replaced, not duplicated. The view default's Table and its Sortable check must name the same member, so both change together. The print default and the false-returning case in IsTableTypeSortable must also stay in step. A nearby comment still mentions TimeaccountList, so I should update its wording as well. I also need to check how TableType is stored in saved configurations. If it is stored by name rather than by number, existing rows would need migrating.

A test should check three things. IsTableTypeSortable(TimeBalanceList) returns false. The time-balance print default has Sortable false. The working-day-breaks default view reports WorkingDayBreaksList as its Table and keeps the same sortability result it had before.